Picking a replacement audio file, or using a freshly recorded one, does not reliably play it in the main view's audio player. Those paths are full file-system paths, so the player should treat them that way, and the new audio should play alongside the muted video every time.

When the user chooses an audio file to replace the clip's sound, the view model mutes the clip and sets C.NewAudioPath. It then points MainView.AudioPlayer.Source at a Uri built with UriKind.Relative. The recording flow does the same with its output path just before it opens an Mp3FileReader on that path. Those strings are full file-system paths. A relative Uri leaves the media element to resolve them against some base location instead of using them as file locations, which is probably why the sound never plays. The fix is to build both Uris with UriKind.Absolute.

I am not switching to RelativeOrAbsolute. The paths should always be full, and an absolute Uri will throw right away if one ever is not, rather than failing quietly later. A test should check that choosing a file and finishing a recording each give AudioPlayer an absolute file Uri that matches C.NewAudioPath. Separately, the ffmpeg thumbnail argument is missing its closing quote around the output path, and I am adding it.